In the settings dialog, clearing the manual port box or the OSC port box and then saving stores a nonsense port, because an empty number box reports NaN and that value goes straight through the integer cast. A cleared port box should instead save that port's usual default, so the connection settings stay usable.

When the dialog saves, it copies ManualPortBox.Value and OscPortBox.Value into the view model with a plain (int) cast. A NumberBox that the user has emptied reports NaN. Casting NaN to int in C# gives an unspecified result, not a sensible port, and the comment next to the manual port already admits there is no check for it. The text fields next to these boxes, such as SpoutSenderName and OscHost, already fall back to a default when left empty, so the ports should behave the same way. I'll test each port value with double.IsNaN and, when it is NaN, use 8080 for the manual port and 8000 for the OSC port. Otherwise the cast stays as it is and still truncates any fraction.

I'm not clamping out-of-range values here. The boxes' Minimum and Maximum probably handle that, but I should confirm it. I should also check that 8080 and 8000 match the defaults the view model or settings store uses, so a cleared box doesn't save a different value from a fresh install. A test should clear each box, save, and expect the matching default. It should also check that a normal value such as 9000.7 saves as 9000.